The bill service tests never exercise reallocating a supplier payment to a bill through ISAPIReallocatePayBillEventService. We need coverage confirming that such a payment, entered with a discount, is applied to the bill together with that discount. It should also be numbered in its own sequence starting at "000001" and read back as a transfer, so a regression here is caught before bills show the wrong paid-to-date.

The bill tests cover inserting bills, historical bills and their postings, but nothing goes through the reallocate pay-bill path. I'll add one fact that builds a 100 bill with NewBill, gives it a supplier card via Supplier("Quill Co", "SUP003") and saves it. Then, through the reallocate pay-bill service, it builds a 100 payment from a bank detail account with one line against Payables that points at the bill's Id, and inserts it with a 10 discount. I'm using the existing helpers rather than setting up fixtures by hand, so the test matches the others in the class.

Three things should be pinned down. The event number is "000001", which probably means the reallocation numbering is separate from the bill's "PB0016". The stored event, read back and cast to ISAPIPayBillEvent, has IsTransfer set. The bill's PaidToDate is 110, which shows the discount is credited on top of the 100 payment. The final argument to InsertItem stays null because no other options are needed here.